The test helper that builds a Form1 copies message strings and a placeholder version by hand, because the real startup couldn't run in tests. Tests should build the form through the program's own startup path, with its real assembly version, so they exercise actual behaviour.

Right now NewForm calls DefaultText_messages and then copies four slots of DeviceTextBuf into VerIniNotFoundMsg_str, newCtoolNotAvailable_str, newCtoolAvailable_str and donwloadAndStartInstall_str. It also falls back to "1.0" when CToolVersion is null. The comment says this is done because UpdateText_messages cannot run whole. The effect is that the tests copy the startup wiring and can drift from it without anyone noticing. It seems PreparingCTool can now run under the test runner, so I'll call that and drop the hand-filled fields.

One problem remains. The startup sets the version from Application.ProductVersion, and under a test runner that value names the runner, not this program. So after PreparingCTool I override CToolVersion with the version from the assembly that defines Form1, and leave a comment saying why. Tests that compare update versions should then check against the real assembly version instead of "1.0". I still need to confirm that PreparingCTool has no side effects beyond the form itself, such as touching files or the network.